When the fill amount (fillCh) changes, the "can't lower" state in the calcium hardness view stays stale. The volume and weight texts update, but the warning or disabled state does not. CantLower should refresh whenever the fill amount changes or all properties are re-notified, so the UI shows whether lowering is possible.

Right now the fillCh setter stores the value and raises change notifications only for Volume and Weight. Its comment says the derived properties, Raise and CantLower among them, keep their old values until another input changes. CantLower is a computed getter. It probably depends on the fill value, so bindings to it show an outdated answer after the user edits the fill amount. AllPropertiesToNotify, the list used for a full refresh, also leaves out CantLower, so even a whole-view refresh after loading values never updates it.

The narrow fix is to add CantLower to the setter's notification call and to AllPropertiesToNotify, and to update the setter comment. I am not notifying everything from the setter. The existing design deliberately leaves Raise and the others alone here, and I keep that scope. A test should set fillCh and check that a PropertyChanged event fires for CantLower. It should also check that the full-refresh list now includes it.